Every receipt printer and cash register driver in the device manager is its own standalone class. PORT_v2, EpsonEscPos, StandartPrinter, ShtrihM, ATOLDTO10 and AlphaTK each have their own constructor arguments and their own method names for printing, reports, cash in/out, the drawer and clock checks. So calling code has to know which concrete device it holds and build it by hand. I want each device built from one shared device context and driven through the same set of operations: print a receipt, print an X or Z report, money in/out, open the drawer, check or set the time. A device that cannot do an operation should report that, not fail.

Right now PORT_v2 implements IDisposable directly. Its only constructor takes a TemplateReceipt, a Scripts.DataTemplate and a Devices_v2. It exposes public OpenDrawer, CheckDateTime, ChangeDateTime and MoneyInOut, along with Sale, RefundSale, ReportX and ReportZ, which take different shapes. EpsonEscPos has a parameterless Print, StandartPrinter has Print(EPrintTypeCode), and the ATOL classes are static. Nothing ties these classes together, so a caller has to switch on the device type both to construct a device and to call it. That is the gap I am closing.

I'm introducing a common base, FiscalPrintBase, that takes an IFiscalPrinterContext. Each driver derives from it and overrides the operations it supports. For PORT_v2 I add a constructor that takes the context. It builds a Devices_v2 from context.Device: Name, ConnectType, COM, BaudRate and IsUnloadDriver, with the device's Address mapped onto IPPort. So either a COM port or an IP:Port address works. The existing three-argument constructor stays, so current callers still compile. It chains into a private constructor that passes a null context to the base, so the base has to cope with a null context. EpsonEscPos and StandartPrinter follow the same pattern. Their dispose handling probably needs to be checked against the base, because PORT_v2 no longer lists IDisposable itself.

Operations: OpenDrawer, CheckDateTime, ChangeDateTime and MoneyInOut become overrides, and their bodies stay as they are. I add Print(EPrintTypeCode). It calls RefundSale when data.opData?.OperType is RefundClient and calls Sale otherwise, casting the type code to int. The null-conditional means that a missing opData gives a sale. I also add PrintReport(EReceiptType), which routes ReportX and ReportZ and sends anything else to Unsupported(nameof(PrintReport)). I considered putting a type switch in one factory, but the drivers already carry the logic. Routing through virtual methods keeps that logic in the drivers and removes the need for the switch.

As a side cleanup, references to LormeVan.BusinesLogic.TemplateReceipt shorten to TemplateReceipt in this file and in its siblings. That requires the type to resolve unqualified from LormeVan.DeviceManager, and the using directives need checking. ShtrihM's constructors now chain to base(null) and its OpenDrawer becomes an override, so its base list has to match. ATOLDTO10 loses static on the class so it can take part as well.

Tests should pin down several things. A context-built PORT_v2 must pass Address through as IPPort. Print must pick RefundSale only for RefundClient, and must pick Sale when opData is null. PrintReport must map X and Z correctly and return the unsupported result for other report types. The legacy constructor must still work when no context is given.